Sales posted to Fina with no payments get a default payment of the wrong kind: it is marked as "no payment" when it should show the amount as still owed (due). Posting and status saving also need to work with the current operation-property API, where each property value is saved on its own. The document id and status must still reach the database reliably.

Today, when `sale.Payments` is empty, the sender fills it with `Payment.GetForOperation(sale, PaymentMode.NoPayment)`. `GetFinaPaymentTypeProcessor` then works from that payment, so Fina gets the wrong payment type. Switching to `PaymentMode.Due` makes an unpaid sale post as an open amount. The list is still filled in place, so the processor sees the added payment as before. The nearby comment still says "default cash payment" and probably needs a look. After posting, the code calls `SetPropertyValue(..., saveChanges: true)`, sets `FinaDocId`, then calls `CommitProperties()`. The sync service is moving to a form where each value is passed with `save: true` and there is no separate commit, so I use that form here as well.

I keep the order the same: `SALE_SENT_STATUS` first, then `FinaDocId`, and `SENT_STATUS` only if `SendPayments` returns true. A sale whose payments fail stays at SaleSent with its document id. Because each value is now saved on its own, a failure between the two saves could leave SaleSent stored without an id. Tests should check three things. An empty payment list gets one Due payment. A posted sale keeps its status and FinaDocId after reload. A false return from `SendPayments` leaves the status at SaleSent.